The updated-prescriptions lookup truncates the polling period to whole seconds, so a period like 90500 ms only looks back 90 seconds. Updates near the window's edge can be missed. The cutoff should reflect the full millisecond polling period.

Right now cutoffTime is built with DateTime.Now.AddSeconds(-(pollingPeriod / 1000)). Because pollingPeriod is a millisecond count and the division is integer, the sub-second remainder is discarded. 90500 gives a 90-second window, and anything under 1000 ms gives a zero window. The existing comment even documents that truncation. Prescriptions re-stamped in that lost fraction of a second fall outside the cutoff, and since this query only looks at IDs at or below lastPrescriptionId, they can slip past polling. The clean fix is AddMilliseconds(-pollingPeriod), which uses the value as given. Switching to floating division before AddSeconds would also work, but it is roundabout when the unit is already milliseconds. The comment needs rewriting to say 90500 now means 90.5 seconds.

The MedicalDirector provider computes its cutoff the same way and gets the same fix. Other providers probably share the pattern and need a look. A test should pin down that a sub-second remainder and a sub-1000 period both widen the window correctly, for example that a record stamped 90.2 s ago is included for 90500 ms.